Some device-communication code has casts that do nothing: in the checksum loop, and where the PCB number and equipment number are turned into bytes for the EEPROM. They add noise and hide the real types. Clean them up without changing any byte sent to the board.

The checksum loop adds each data[i] to checksum with an explicit cast to System.UInt16. If data holds bytes and checksum is a UInt16, the compound += already widens and narrows the same way, so the cast changes nothing. The EEPROM writers call BitConverter.GetBytes((int)PCBNbr) and BitConverter.GetBytes((Int64)eqNbr). These casts only do nothing if PCBNbr is already int and eqNbr is already Int64. I need to confirm both declarations before I drop the casts.

That check is the real risk. GetBytes picks its overload from the argument type, and the overload sets how many bytes come back: four for the PCB write, which goes out as WriteEEPROM(0X5, data, 4). If either field is a narrower or different type, taking the cast away would quietly change the array length or the layout, and what gets written to the board. The checksum needs the same check on data's element type. A test should confirm that the command frame bytes, including the checksum, and the arrays written for both numbers are byte-for-byte the same as before, for sample values near the type limits.